The internal static flag that marks when a group is changing its children is named `IsChangingChilds`, which is ungrammatical English and reads badly wherever it is used. Give it a correct name so the code reads clearly. Its behaviour must stay exactly the same.

The group class has an internal static property, `IsChangingChilds`, with a private setter. The done-value setter sets it to true before it walks `Children`, but only when `_isGettingGroupDoneValue` is false. Later a `Task.Run` waits 200 ms and clears it. The XML comment explains why it is static: it has to stay set for every group at once. The only problem is the name, which uses "Childs" where English needs "Children". I am renaming it to `IsChangingChildren`. I am leaving the instance field `_isChangingChildElements` as it is, because its name is already fine. I am not touching the timing, the static scope or the delayed reset, since none of that is part of the problem.

The property is internal, so other files in the same assembly may read it, probably as a guard against recursion or repeated notifications. I still need to search the project for every reference to the old name, and that includes any test or friend assemblies, so that nothing stops compiling. No new test is needed. Any existing test that depends on the flag should keep passing once it uses the new name.